GetComponentTemplateByOrder fails to find IM 361 by its order number under "SYSTEM300". The lookup matches on the template's own group, and IM 361's group is "IM361". The lookup should return any component template that the catalog files under the requested system's folder, whatever group the template itself carries.

Right now GetComponentTemplateByOrder looks through ComponentItems for an item whose OrderNumber matches and whose Template(item).Group equals systemName. That ties the system to the template's own group attribute. Templates such as IM 361 now carry a finer group ("IM361") even though the catalog still files them under the SYSTEM300 folder, so the match fails and the method returns null. The system really belongs to the catalog folder, not to the template. So I check membership instead: search every catalog's CatalogItems for a folder whose DataElement.Group is systemName and whose SubItems contain the item. I keep the order-number filter and the "SYSTEM300" default. The doc comment needs rewording to describe the new rule.

Two edge cases. A template that sits in no folder is no longer found under any system. Asking for "SLIO" must still return null for IM 361, because it sits only in the SYSTEM300 folder. The tests should pin down three things: the lookup finds IM 361 under the default system, its ItemGroup is "IM361", and the SLIO lookup returns null. A separate test should check that the SYSTEM300 folder holds IM 361 while its template group is "IM361".